Two problems on this form. In a group of mutually exclusive toggle buttons, unchecking a button still runs the group update, which can wrongly change the others. Also, when a resident is preselected in the list, the locked patient shows the wrong or empty name.

Each button's IsCheckedChanged handler currently runs the group logic over every other button whenever the state flips and _isSelectionHandling is off. That includes the moment a button turns off, so the event from an uncheck probably drives the others into the wrong state. The group should react when a button becomes checked. The one exception is a pair: there, turning one off should still flip the other, so the logic should also run on uncheck when buttons.Length is 2. Groups of three or more then ignore unchecks. I am keeping _isSelectionHandling as the reentrancy guard for the changes the loop makes itself.

In the preselected-resident branch (cboResident.SelectedIndex > 0), SetPredefinedPatient receives cboResident.SelectedText. On a combo box that is probably the highlighted part of the edit text, not the chosen entry's caption, so the name is likely empty or partial. The fix is to use cboResident.SelectedItem.Text. SelectedItem cannot be null there because the index is above zero.

A test should cover checking, unchecking, and a pair versus a larger group. It should also check that a preselected resident locks with its full displayed name.